funcGetUpdateSql caches the generated UPDATE statement by type name alone. A later call for the same type with a different filter gets back SQL built for the first filter, so updates can hit the wrong rows. Each distinct filter for a type should get its own correct statement.

Today funcGetUpdateSql first looks in _ObjUpdateList using only pObjType.Name. On a miss it builds the SQL with pSqlFilter baked into the text and stores it under that same name. The doc comment even admits that only the first filter seen per type is kept. Every later caller with another WHERE clause silently gets the first caller's statement. The cause is simple: the cache key doesn't include everything the cached value depends on.

The smallest fix is to key the cache by type name plus filter. I'll join them with a "\0" separator so that two different name/filter pairs can't concatenate to the same key. I'll use that same key in both the lookup and the TryAdd, and rewrite the comment to match. I could drop caching for filtered calls, or switch to a tuple-keyed dictionary. A tuple key would mean changing the dictionary's declared type, which other code may also read. A string key keeps the existing type intact.

A null pSqlFilter should still work, since concatenation treats it as empty. Probably that collides with an empty-string filter, but both likely produce the same SQL anyway, so it's worth a quick look rather than a special case. The cache also grows with each distinct filter, so callers that build filters with inline literal values could bloat it. That still needs checking. A test should call funcGetUpdateSql twice for the same type with different filters and assert that each result contains its own filter. A repeated call with the same filter should return the cached text.